The guide overlay labels cells with role names that no longer match the plan's vocabulary. "Target" clashes with the target-resource option, and "Footing" misdescribes a kept cell that supports nothing. The overlay's roles should read as the plan does: mine, keep, deferred, collect.

Right now the overlay picks a role for each undercutting cell in a fixed order. A cell in plan.Deferred is Deferred. A cell missing from plan.Keep is Target. A kept cell whose advice.Supports entry is 0 is Footing. Anything else is Keep, and a missing support entry defaults to 6, so it comes out as Keep. The planner already speaks of Mine and Keep, and it now also has TargetResource and TargetCuts. "Target" therefore reads as "the chosen rock", which is wrong here. A kept cell that supports nothing is probably something the player can collect, so Collect fits it better than Footing. I am renaming the roles to Mine and Collect, not adding new ones, so the order of checks and the support default stay exactly the same.

The comment about the default also has to say Collect. The OverlayRole enum and every other place that matches on Target or Footing need a look, including the alpha mapping below. Its "footing risk" comment appears to describe a risk level rather than the role, so I leave it alone. A test should pin the role for each case, including a kept cell with no recorded support.